The wave-over screen's three mutation choices do not exist when the scene is built at startup. The builder creates the wave-over manager and its serum buttons, but nothing fills the manager's three mutation option fields. The screen that offers a mutation after each wave therefore has no option buttons to show or tap. Each option needs to be a real button under the wave-over object, and each needs an image of its own so it can display its mutation's icon.

Right now the builder creates a WaveOverUIManager, fills its serum buttons through CreateSerumButton, and sets the score text and prefab fields. It never assigns btnMutateOption1, btnMutateOption2 or btnMutateOption3. Since no scene is loaded, nothing else sets these fields. They stay empty, and any code that reads them when a wave ends will probably fail or show nothing.

I'll add a small helper next to CreateSerumButton that makes a named child of the wave-over object and returns the mutation button component. The difference from the serum case is that the button draws its mutation's icon onto an Image. So I create the child through CreateChild<Image>, which gives it the graphic, and then add EpicButtonMutation to the same GameObject. Creating the button component first and adding the Image afterwards would also work, but starting from the Image is clearer about what the object really is. That Image probably needs UnityEngine.UI imported. I'm keeping the field names as the child object names, as the serum buttons do, so anything that finds them by name still matches. I'll also widen the class summary to mention objects that need a second component or a given parent.

I should check how EpicButtonMutation finds its image. It might call GetComponent or expect a separate child, and I need to know which. A test should build the scene and confirm that all three option fields are non-null, that each sits under the WaveOverUIManager object, and that each has an Image on its own GameObject.